The Boss class uses unclear field names. The public static stop flag is just `L`, and there are `timeL`, `shellsTime` and `shellsTimes`. Readers of the game code and the tests can't tell what each one means. Rename them to descriptive names without changing any behaviour.

`Boss.L` is a public static latch. It goes true when the boss touches a "P" collider, and then all boss movement stops. `Player` sets it when the fall path disables the camera. `PropertyManagement` sets it on every death path. `Boss.Start` resets it to false, and the tests assert on it. I'm renaming it to `stopBool` because that says what it does. The private `timeL` drives the stone reveal windows while "Boss2" plays, so it becomes `stoneTime`. `shellsTime` and `shellsTimes` become `shellsSlowTime` and `shellsStopTime`. I'm going by how they're probably used in the shell logic, and I still need to confirm that.

Since `L` is public static, every reference has to move together. That covers `Player`, the four death paths in `PropertyManagement`, the XML doc comment and the inline comment, and the assertions in both `JobTests` and `RuleTests`. I'll also search the rest of the project for remaining `Boss.L` uses. Initial values and comparisons stay exactly as they are. The existing tests that assert `Boss.stopBool` after a death or fall, and false on a safe landing, are enough to confirm the behaviour hasn't changed.